Cloning a theme color scheme that was loaded from a XAML file path does not work today. The clone reloads from ColorUri, which is null for file-loaded schemes. Cloning should also reload file-based schemes from their source file, so they behave the same as URI-based ones.

Right now ThemeColorScheme has two ways in: a constructor that takes a Uri and one that takes a xaml_path string. The string constructor loads the ResourceDictionary and UniqueName through Theme helpers but never sets ColorUri. Clone always calls new ThemeColorScheme(ColorUri), so for a scheme built from a path it passes null. That probably throws, or at best gives a broken scheme. The existing comment already admits this case. The fix is to remember where the scheme came from. I'll store the path in a private readonly field in the path constructor. Clone then picks the Uri constructor when ColorUri is non-null and otherwise uses the stored path.

Another option is to copy ResourceDictionary in memory. That would carry over in-memory edits, and the current contract is to reload and drop them, so I'm keeping reload semantics and updating the comment. One edge case: a Uri-built scheme leaves the path null, and only a path-built one has a null ColorUri, so exactly one source is set. A test should clone a path-loaded scheme and check that the clone loads the same UniqueName and resources. It should also check that an edit made to the original does not show up in the clone.